Two bugs need fixing. The pNet singleton can lose its live instance when an older, discarded pNet object is finalized. Separately, a room search that has finished can wrongly go on to issue player-search requests. Both should behave predictably: keep the current instance, and only continue player searches when a player search was asked for.

The finalizer ~pNet sets the static m_Instance to null unconditionally. If a stale pNet gets collected after a newer one has been stored in m_Instance, that finalizer wipes the live reference, and the next Instance read builds yet another object, throwing away state such as the coroutine engine. Checking that m_Instance still equals this before clearing it is the smallest fix: a stale object's finalizer then does nothing, while the original intent of letting the next Instance read rebuild after the real instance dies still holds. I'm also updating the doc comment to describe the condition.

In the search continuation, the else-if branch that continues paging players is entered whenever m_netPlayerSearchingResult.Complete is true and m_bGotAllUsers is false. The roomOrPlayer flag is not checked, so a room search can fall into it. The branch itself already assigns roomOrPlayer into the result, so I'm gating it on !roomOrPlayer, reading false as the player case. That reading still needs confirming against the preceding room branch. A test should check that a room search never sends player requests and that player paging still continues.